Callers of the ViewServer interop classes cannot look up a data source by name from the Datasources collection. They can only enumerate it. We want a string-keyed accessor that returns the matching IDataSource, so COM clients can fetch a data source directly instead of looping over the enumerator.

Today the coclass wrapper for the data source collection exposes only GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler with DispId(-4). The COM collection probably has a default Item member taking a BStr name, but the managed declaration never surfaced it. Without it, C# callers cannot write something like datasources["name"]. The Views collection has the same gap, and it gets its own string indexer returning View. The parent interfaces also gain Datasources, Views and ActiveView getters so the collections can be reached at all.

I am adding an extern indexer here with a BStr-marshalled Name parameter and an InternalCall/Runtime getter. That matches how the other getters in these wrappers are declared. The interface gets the DispId(0) attribute, so the class member only needs to line up with it. One thing still to check is vtable order: the indexer has to sit after GetEnumerator, at the same spot on both the interface and the class. A test should fetch a known data source by name, compare it with the one from enumeration, and check what an unknown name does.